The animal selection screen builds each row's "Nth animal" label through a Boo runtime helper. This makes the script depend on the Boo runtime library just to join a number and a string. I want that dependency gone, with each row still reading 1匹目 through 6匹目.

In OnGUI, the loop over six rows draws a label for each row. The label is built by calling RuntimeServices.op_Addition with the boxed value i + 1 and the suffix "匹目". It is the only reason the file imports Boo.Lang.Runtime. That helper does dynamic dispatch for what is really a plain int-plus-string concatenation. Plain C# concatenation gives the same text, "1匹目" up to "6匹目", and drops the import. So I replace the call with (i + 1) + "匹目". The parentheses do not matter: without them the expression would still add i and 1 first, giving the same text.

Other files in the project probably also use Boo.Lang.Runtime. Those need a look before the Boo assembly can actually be removed. For this screen, a check should confirm that the six labels still render in order starting at 1. The SelectionGrid beside each label is untouched.